The daily-challenge result screen talks to other layers using message codes from its own small enums, and each screen keeps a separate set like this. Because every message travels as a plain integer, and the native side also sends integers as text, codes from different enums can overlap and one screen can act on another's message. I want every daily-challenge message (show the result, hide it when done, start the game again) to come from one project-wide set of codes, so sender and receiver always agree on meanings.

Right now the result layer casts values from DailyChallengeCompleteResultMsgType to int when it tells the "DailyChallenge" layer to add a star. It does this when mProgress is 100, in both the click handler and the back-press path. It casts the same enum again when it pushes "MatrixMode" to restart. In HandleMessage it matches on DailyChallengeResultMsgType_DisplayComplete. Once cast, Message.what is just an int, and Message.Obtain(string) parses the native side's "what|arg1|arg2|extra" into the same field. Nothing stops two of these per-layer enums from giving the same number to different meanings, and elsewhere layers already switch on raw numbers such as 20004.

I'll move all three uses onto the shared MsgCode set. The add-star message becomes MSG_ON_DAILY_CHALLENGE_COMPLETE_HIDE, which reports that the result layer is closing at full progress. The star is the receiver's job. Restart becomes MSG_DAILY_CHALLENGE_START_GAME, and the display case becomes MSG_ON_DAILY_CHALLENGE_COMPLETE_SHOW. I could keep the per-layer enums and give each a separate number range, but every new enum would have to respect those ranges by hand. A single shared set makes a collision visible in one place. The arguments stay as they are: mDayHash goes in arg1, and the show message still carries the score in arg1.

The receivers, meaning the DailyChallenge layer, MatrixMode, and whoever sends the show message (possibly native code), probably need to switch to the same codes at the same time. Otherwise messages are silently ignored. I still need to check that the new numbers don't clash with raw literals like 20004. Tests should check that what and arg1 are correct for the hide message in both dispatch paths, for the restart message, and that the show code is handled.